When I reopen the image adjustment dialog for an image I have already adjusted, the new brightness and contrast settings are applied on top of the earlier result, so the effects compound. Each adjustment should always start from the original image file on disk.

In the constructor, the dialog sets the sliders from the model's stored Contrast and other values. It keeps the model's existing ImageSource and shows ImageBase in img_Preview, and recalculation only happens once a slider moves. The trouble is that ImageSource probably already holds the output of the last adjustment. When the sliders are dragged again, the stored settings get applied to pixels that already carry them, and the image drifts further each time the dialog is opened. The model still has ImagePath, so before anything is shown I reload ImageSource from that file with ImageHelper.BytesToBitmapImage(File.ReadAllBytes(...), true, false). That gives the later calculation a clean base every time.

I could have stored a separate untouched copy on the model. But the file on disk is already the source of truth, and reading it needs no new model field. If the file has been moved or deleted, I guard with File.Exists and keep the current image rather than throwing. I still need to confirm that the preview built from ImageBase doesn't depend on the ImageSource I am replacing here. A test should open the dialog twice on one image with the same settings and check that the second result matches the first.